The layout sheet view type goes by several names in the UI code (Sheet, LayoutSheet, ViewPortLayer), and the simulator's type name does not match its view class either. The names should be consistent so readers can tell these all mean the same view.

In this file, the open-view panel builds its sheets widget with ViewType.Sheet, and the icon switch picks "sheets.sheet.ico" on that same member. Other code refers to the layout sheet view as ViewType.LayoutSheet, and the display-switch code uses ViewType.ViewPortLayer, both as a bit that can be combined with other view flags and as a standalone value. These probably all mean the same view, so every caller has to know they are interchangeable. I will settle on one name, LayoutSheetView, to match the view class, and rename Simulator to SimulatorView the same way. Keeping the old names as obsolete aliases would leave the confusion in place, so every reference should move.

The value behind the name must not change. The bitwise checks in IsViewPort, the |= on viewport settings and the stored docked-layout choices probably depend on it. Every switch and comparison on the old names needs updating, including the constructors of LayoutSheetView and SimulatorView and the MainFrame view factory. A test should check that the sheets widget still shows the sheets icon. It should also check that IsViewPort is still true only when the flag is combined with another view flag, and that stored layout-sheet layouts still load.